Two problems in document generation. First, attributes of data type "T" (dates stored as eight-digit yyyyMMdd text) never come out in the configured date format. A value like "20240131" stays "20240131" even when the attribute's format says "dd.MM.yyyy". Second, the cleanup that removes leftover markers is used for both the CrunchAttribute and the AttribKeychar markers, but it only looks for AttribKeychar. CrunchAttribute markers therefore stay in the finished document. Generated documents should show dates in their configured format and should not contain either kind of leftover marker.

In the type "T" branch, the date-formatting code runs only when attribValueFormat is non-empty. The existing comment says this variable is never assigned for type T in this method, so the formatting path never runs and the plain number text falls through. The method already has the format in valueFormat. The smallest fix is to copy valueFormat into attribValueFormat at the start of the "T" branch, and only when attribValueFormat is still empty and valueFormat is not. That way a format set earlier is not overwritten. I also replace the stale comment so it no longer says the branch never formats.

DeleteCrunchAttributeKeychar receives the marker text as its action parameter, yet it searches for, measures and selects against the fixed AttribKeychar everywhere. When it is registered for CrunchAttribute, it hunts for the wrong marker. I change every tx.Find call and the selection length to use action instead. The documentLength < 0 exit and the text-field check stay as they are, and the doc comment needs updating too. Because the selection length now comes from action.Length, markers of different lengths are selected correctly. The registrations that pass action probably already hand over the right marker strings, but I still need to check that.

Tests should cover a "T" attribute whose format is "dd.MM.yyyy": "20240131" should render as "31.01.2024", and an invalid value should still fall back to the numeric text. They should also cover an empty format, where the value stays unchanged. For the cleanup, a document containing CrunchAttribute markers, both inside and outside text fields, should come out with the fields removed or the text cleared. The same check should confirm AttribKeychar markers are still handled as before.